The clock's settings code repeats the same bare values in many places: background numbers 4 and 5 for the gradient and image backgrounds, the alarm preset count of three, the favorites header text "# DesktopClock Favorites 3", and the gradient offset step and maximum. Each occurrence has to be kept in sync by hand, and a reader cannot tell what a stray 4 or 5 means. I want each of these values defined once under a clear name and used everywhere. Behaviour, saved files and existing favorites must stay exactly as they are.

Today the settings window builds the alarm array as `new AlarmPreset[3]`. It decides whether to open the background chooser with `choice == 4 || choice == 5 && ...`. It shows the darkness and image-fit cards when `backgroundIndex == 5`. It writes favorites by concatenating the literal header "# DesktopClock Favorites 3". The same literals appear in the background chooser, `ApplyBackground`, `CanPanBackground`, the random-clock code and the self-check. If one copy drifts, gradients or images stop applying, or favorites stop reading back. Nothing in the type system catches that.

I'll introduce named constants on the partial `DesktopClock` class: an alarm count, the gradient and image background indices, the favorites header, and the gradient offset step and maximum. Then I'll substitute them at every site. I'm using `const` values rather than an enum because `backgroundIndex` is an int that is compared, serialized and passed as `choice` everywhere. An enum would force casts through the import and export paths for no behavioural gain. Indices 0 and 2 keep their literals here because they carry no shared meaning yet. The `Next(... ? 5 : 6)` range in the random clock also stays as it is.

The main risk is a changed value. The header string must stay byte-identical, or stored favorites and the random-clock undo path fail to parse. The existing `&&`-over-`||` grouping in the choice condition must also be kept. The self-check should keep round-tripping a favorite built from the header, keep importing a gradient with `backgroundIndex` equal to the gradient constant, and still reject an off-step offset.